When an island building changes level, the navigation graph does not follow the visible model. Areas stay walkable or blocked no matter which level's model is shown. Showing a level should also make its area walkable or blocked as configured, so units path correctly around built structures.

Right now SetLevel only stores the level and toggles each model's GameObject so that the one at the current index is the active one, then raises Changed. Nothing tells the pathfinding graph that a structure appeared or vanished. Each model can carry a GraphUpdateScene describing its footprint, so the natural fix is in the same loop: when modifyWalkability is on and the model has that component, set its setWalkability to (i == level) == walkableIfActive. The shown model then gets walkableIfActive and hidden ones get the opposite. I am setting the flag rather than adding a separate walkability map, because the area shapes already live on the models. Models without the component are skipped, and with the option off nothing about walkability changes.

Setting the flag probably does not rescan the graph by itself. Whoever listens to Changed has to apply the updates, and I still need to check that listener. That is also why, in the builder, Changed now fires after Built: listeners should see the finished state. A test should check the flag on shown and hidden models for both walkableIfActive values, and that nothing is touched when modifyWalkability is off.